When I select several cells and ask for a Google route map, the map does not appear at the active cell. Coordinates I store as "lat|lon" are also not handled as coordinates. Routes should land at the selected cell, and "lat|lon" cells should route correctly.

Today the multi-cell branch passes the raw text of every non-blank cell in rng to Common.InsertRoutingMapGoogle. It never sets Common.InsertMapTop or Common.InsertMapLeft, so the route map probably uses whatever position was last stored there. A "lat|lon" value also reaches Google unchanged, and Google expects "lat,lon". I set InsertMapTop and InsertMapLeft from _objApp.ActiveCell just before the call. I also replace "|" with "," in each cell's text inside the existing LINQ query. That keeps the fix at the one call site instead of adding a separate pass over the range.

In Common, NA currently becomes True only when a coordinate stop is followed by an address stop. So a route that starts with an address and then has coordinates can skip geocoding. I change that so NA becomes True whenever any stop is an address, in both loops, and update the ActMapLoad comment to say so. Blank cells are already filtered out of the list I build here. A test should pin down three things: the map is placed at the active cell, "a|b" reaches Google as "a,b", and mixed routes in either order set ActMapLoad to True.